When a task fails and rolls back its steps, its description still shows whatever the last forward step set, so the user cannot tell what is being undone. Callers need to register an undo step together with a wording and a reference that the task shows while that step runs.

Today AddUndo(Func<Task>) only pushes the delegate onto _undo. The steps run last-first when the task fails, and nothing updates Description along the way. During a rollback the task keeps showing a stale text. I am adding an overload of AddUndo that takes the undo delegate, a wording and a reference string. It wraps the delegate so that Description becomes "wording reference" just before the real undo is awaited. The wrapped step then goes through the existing AddUndo, so the ordering stays exactly as it is now. The wording is typed as object and goes through string interpolation, so callers can probably pass an enum or a resource value. The capitalised parameter names are unclear to me. I keep them, because call sites might use them as named arguments.

The overload returns Task.CompletedTask, presumably because the call sites await registration alongside other async work. Registration itself does nothing asynchronous. Description is set when the step runs, not when it is registered. It is also set before the undo starts, so a step that throws still leaves its own label visible. The call sites that register undo steps still need a look to see which of them should pass a wording. A test should fail a task with two labelled undo steps. It should check that Description takes each label in reverse order of registration, that each delegate runs once, and that the returned task has already completed.